The examples host only runs a handful of jobs: the forms grid, photo preview, form rendering and PDF output, image optimizing, text to PDF, and scripting. Much of the appraisal library still has no way to be exercised on its own, including contacts, identity checks, legacy reports, sketch conversion, report history, file numbering, mobile sync pairing, the folder tree and file grid, the font picker, WinTOTAL's folders, TOTAL report packages and their XAP transform, and geocoding. Each of these should be runnable from the command line, with results printed to the console, so they can be checked one at a time.

Right now `Main` rejects any call with fewer than two arguments, prints a usage line listing the seven existing jobs, and returns 2. It then switches on `args[0]`, and each case reads its inputs from the later arguments, prints what it finds and returns 0 or 1. I want to extend that same pattern to the library pieces that have no entry point yet. One case per feature, each a few lines long, keeps the host easy to read and lets each feature be run in isolation.

Most new jobs take at least one argument, so the guard can stay as it is for them. The exception is auto file numbering. It needs only the saved settings, so `filenumber` on its own has to get past the check. I am widening the condition so that a single argument is allowed when it is exactly "filenumber". An empty command line and every other short call still get the usage text and exit code 2. The usage string grows to list every new job and its arguments, split across concatenated literals so it stays readable.

Several jobs build a `SettingsManager` for `ProductInfo.Applications.WinTOTAL` and then open a form modally, printing the `DialogResult` and whatever the form produced. This applies to the contact editor and the identity check; the font picker also opens its form modally, but builds no `SettingsManager`. For identity, the SureID user name and password from the command line go into the settings, and the host prints the contact's `RegTxnId` afterwards. The file number and folders jobs are controls rather than forms, so they go through the `Show` helper that the earlier jobs probably already use. The folders job fills the grid itself when a folder is selected. It lists the files but leaves out build.xml, and it calls `LoadFolders` only once the split container's handle exists. The mobile sync job is asynchronous: it subscribes to `ValidatePairingFinished` and waits on a reset event for at most 10000 ms, so a silent service cannot hang the host.

The exit codes need thought. The legacy job returns 1 when the converter gives back no report, and it only prints the result. The sketch job returns the converter's own result code. For `wintotal`, either list can come back null when the database is unreachable, so I print a hint and use null-conditional calls on both lists; the exit code, though, depends only on the folder list. The transform job returns 1 when `IsConversionSupported` finds no XAP style sheet. The geocode job stops with 1 when the match type is 10, before it asks for flood data by latitude and longitude.

The sketch mode is read as a chain of conditions, so any mode other than the three named ones falls through to the Android-to-desktop converter. That is acceptable for an examples host, but the usage text should name the four modes clearly. The mobile sync job calls `TrimEnd('*')` on the folder names before it queries their state, because `GetSyncFolders(true)` probably marks folders that way. I still need to confirm that.

All of this needs only new `using` directives in this file, plus an alias `WT` for the WinTOTAL class to keep those lines short. A test should check that `filenumber` alone reaches its case while any other single argument still returns 2. It should check the non-zero exit paths for legacy, transform, geocode and wintotal. It should also check that the report job prints each form's fields and photos from a known package.